Saving an email group, whether creating a new one, updating an existing one, or adding email details to it (manually or through the import path), redirects back to the Edit page with the wrong route value. The Edit page does not receive the group identifier it expects, so after a successful save the user lands on a page that does not show the group they just worked on. The post-save redirects should open that same group's edit page, with paging still enabled.

In this controller under ModuleMailData, every successful save path ends with a RedirectToAction to "Edit" that passes an anonymous object with @id set to the group's identifier and @isPaging set to 1. There are four such paths. Two follow _services.Insert and _services.Update on nhomEmail and use nhomEmail.ID. Two follow _services.InsertDetails(lstNew) and take the identifier from coll.Get("idNhomEmail"). The forms already post the identifier as idNhomEmail, so the Edit action probably binds a parameter with that name rather than id. If so, the redirect puts id in the route values, Edit gets nothing for idNhomEmail, and the page opens without the group.

I want the redirects to match the Edit action's parameter, so each route value key becomes @idNhomEmail and the values stay as they are. I could rename Edit's parameter to id instead. That would likely hit the default route's {id} segment and give cleaner URLs. But it would also mean changing Edit, its views, and every link that already sends idNhomEmail. Renaming the key in four redirects touches less. The URL will carry idNhomEmail as a query string value, which is fine. I still need to check Edit's actual signature and any links in views that build the same URL with id.

A test should confirm that each of the four success paths returns a RedirectToRouteResult for "Edit" with route values idNhomEmail equal to the saved group's ID and isPaging equal to 1. The error paths should still return the "Error" view.